Nothing in the UI test suite checks the full path of editing a service call through its wizard. A user opens call 3 from the service call list, marks it closed, writes a note, adds a candy bar as a product and saves. The list should then show the call as closed. Reopening the call should show a history entry with the closed status, the assigned driver and the note, and the products should list only the candy bar. Without a test, a regression in this save-and-reload path could go unnoticed.

The test class already drives screens through helpers such as FromHandler, Grid, Call, Click, Set, Find, Answering and Until. Earlier tests exercise other screens, and nearby code cleans up cashless imports. Nothing yet covers the service call wizard end to end. I will open the screen through the "mniServiceCalls" handler and find the row whose Id is 3 in "gridCalls". I open the wizard by invoking gridCalls_DoubleClickCell on that row's Account cell. The wizard appears as a new MDI child, so I capture the MdiChildren before and after the double-click and take the single new form. I wrap this in a small delegate because I need to open the wizard twice.

In the wizard I set cmbStatus to 2, which I expect to mean Closed, and type a note into txtNotes. btnAddProduct opens a modal search dialog, so Answering has to handle it. In the dialog I type "Candy" into the lone UltraTextEditor, press the Search button, make the first result row active and press OK. Then I click btnSave. Saving is probably asynchronous, so I use Until to wait for the list row's Status cell to read "Closed", not check it at once.

The second open tests persistence rather than in-memory state. gridHistory must contain a row whose Status, Assigned and Notes read "Closed|Dan Driver|Coin mech replaced". This assumes call 3 is assigned to Dan Driver in the fixture data, which I still need to confirm. gridProducts, ignoring hidden rows, must hold exactly "Candy bar". Products that existed before may be hidden rather than removed, so filtering on Hidden keeps the assertion exact. The test changes server data, so other tests that depend on call 3's state may need checking.